The ground normal and marker positions that the newnewnew script computes from the four on-screen marks (centre, vertical, and two horizontal) change whenever the camera moves, even when the marks sit on the same screen pixels and the view of the floor is the same. The result should depend only on what the camera sees, not on where the camera sits in the world. Fix this in newnewnew and in NewBehaviourScript1, which has the same method, so markers land on the floor correctly from any camera position.

Right now GetPointers unprojects each mark with Camera.main.ScreenToWorldPoint at a shared depth and takes Vector3.Cross of the centre point with each of the other three points. Those are world positions, so each cross product is the normal of a plane through the world origin and the two points. The plane I want goes through the camera, because the camera is what actually sees the two marks. The existing comment already admits the result is not camera-relative. When the camera is at the origin the two planes are the same, which probably explains why this went unnoticed.

The same mistake appears twice more, in the two branches that pick between the two roots of the quadratic, the ones computing x_z_back and x_back. There v3_center is a world point, and it is normalized and dotted with Vector3.up and with the candidate (x, 1, x_z) to get center_dot and future_dot. These dot products are meant as cosines against the direction to the centre mark. A world position normalized is the direction from the origin, not from the camera. So the root selection can also flip depending on where the camera is.

The fix is to subtract Camera.main.transform.position from each unprojected point before using it as a direction. In GetPointers I store the position once as cam and cross the camera-relative vectors. In both root-selection branches I subtract it from v3_center. I considered switching to camera-local space with InverseTransformPoint, but that changes the frame of the normals. The comparisons against Vector3.up, and whatever FindGroundNormal does with them, assume world axes, so camera rotation would start to matter. Crossing differences between marks, such as v3_Vertical minus v3_center, is also wrong, because it gives a plane through the marks rather than through the camera. Subtracting the camera position keeps everything in world orientation and only moves the origin.

NewBehaviourScript1 has its own copy of GetPointers that normalizes the plane normals, and it needs the same subtraction. Its later step, which flips the normal upward, leaves a zero vector as it is. That matters because a cross product becomes zero if two marks land on the same pixel, or if a mark lies on the centre ray. This change does not add or remove that degenerate case. Because every mark uses the same depth, camera-relative vectors are never zero unless depth is zero. FindGroundNormal in newnewnew also receives vScreen_center, vScreen_Vertical and depth, and I still need to check that nothing else inside it uses a world position as a direction.

A test should keep the screen marks, depth and camera rotation fixed and move the camera to several positions away from the origin. The resulting ground normal and markers should stay the same relative to the camera. With the camera at the origin, the output should match what the code produces now. A second case should force the root selection near its decision boundary with the camera far from the origin, to confirm that center_dot and future_dot choose the same root they would choose at the origin.